Some in-game gold purchases charge a different amount from the price the game checks and shows. Buying the power and invisibility boosts, and several spaceships, deducts a fixed amount that can disagree with the configured price. Players should always be charged exactly the price they were shown and checked against, so that retuning a price cannot leave the charge stale.

In ButtonController the power and invisibility purchases already check affordability with CheckGold(goldPower) or CheckGold(goldSuper), and the dialog is shown with those same values. The deduction, though, is a hard-coded UpdateGold(-2000) or UpdateGold(-3000). If goldPower or goldSuper is set to anything else, players pass the check at one price and are charged another. They can be overcharged, or charged less than the price. The same mismatch appears in ItemController's spaceship handlers. Some of them check against the goldSpaceshipN field but deduct a literal. Others use literals for both the check and the deduction. I want the price field to be the single source for the check, the dialog and the deduction.

The direct fix is to pass the negated field to UpdateGold and to replace the literal checks with the matching field. I am not adding a shared purchase helper, because a one-line correction at each site is enough here. A test should set a price field to a value different from the old literal, make the purchase, and assert that the balance drops by exactly that price. It should also check that a balance below the price is rejected.